Several test classes each carry their own private copies of the same helpers: pumping messages until a condition holds, answering modal dialogs from a timer, and seeding a game day with clubs and players. The copies drift apart. The tests should share one set of these helpers, so that tests in other classes, such as the client game-day tests, can use them too.

ConfigScreensTests has a private shared AnswerDialogs. It starts a 100 ms WinForms timer that, on each tick, records the title of every open modal form, lets an optional fnRead inspect it, and then calls Close on it. ServerClockTests and ServerClockDatabaseTests each define their own private WaitFor. ServerClockDatabaseTests also keeps private AddGameDay and AddPlayer, and ClientTests repeats the club and game-day inserts inline. I'm collecting all of these into one shared module. Once that module exists, this class's private copy becomes redundant. It could also shadow the module's version, so I'm deleting it rather than leaving two helpers with the same name.

The shared version sets DialogResult to an answer that defaults to Cancel, where the old one called Close. A dialog that was closed without a result came back from ShowDialog as Cancel, so callers here that relied on the old behaviour probably see the same outcome. That still needs a check against each test's assertions. I also need to look at how the optional fnRead and drAnswer parameters are passed. Running the existing config-screen tests should show that the dialog titles are still collected and that the tests still pass.